The price import's background worker code has several misleading or misspelled names that make it harder to read and maintain. The insert step's method name has a typo, and the table-building method's name claims it displays something when it only builds columns. A local counter has a garbled name, the price-unit divisor is misspelled, and in the progress handler a variable called "divider" is really the fallback result for a zero denominator. I want these names to say what the code actually does, with behaviour left exactly as it is.

The DoWork handler reads the ProduktPriceImportType argument, calls the insert step, and then calls UpdateÄnderungen. The insert step is named InsertNeuanalge, which is a transposed spelling of Neuanlage, the word the resource key ImportNeuanlageGestartet already uses. Inside it, the DataTable comes from MakeDataTableAndDisplay. That method only creates a DataTable and defines the columns the insert loop fills by name, and nothing in it displays anything. Its name suggests a UI side effect that doesn't exist, which matters because this code runs on the worker thread.

The price-unit block uses a local called dividor. It starts at 1 and becomes 10, 100 or 1000 for Per10, Per100 and Per1000. It then divides Preis and Einkaufspreis on HauptSatz1 itself. The right word is divisor, and the existing comment already says "divisor 1", so the code and its comment disagree. In UpdateÄnderungen the joined row count is stored in vDateinNormCount. I read that as a garbled "Datanorm", since the surrounding types are DataNorm-prefixed. vDatanormCount fits the domain, and I'll use that.

The most misleading name is divider in WorkerOnProgressChanged. It is passed as the third argument to Helpers.Divide. Elsewhere that argument is 0, for example in Helpers.Divide(i, vDateinNormCount, 0). From how it's used there, it is most likely the value returned when the denominator is zero, not something that divides. I should confirm that against Helpers.Divide before I pick the name. If it holds, zeroDivisorResult describes it. Calling it divider invites someone to "fix" the math by changing it.

I considered deeper changes, such as extracting the divisor selection into a helper or a switch, or inlining the constant 1. I'm not doing either, because the goal is renaming only. Restructuring would mix a behaviour-relevant edit into what should be a review-at-a-glance change. Keeping the control flow identical means every rename can be checked by eye. I'm also leaving the German domain names such as Neuanlage and UpdateÄnderungen as they are, and only correcting spelling.

All of these are private methods or locals, so the only callers I expect are in the same file: the DoWork call site for InsertNeuanlage, and the single call to MakeDataTable inside it. I still need to search the project for the old names in case of reflection or string references. None of these names are public. The XML doc comments refer to behaviour rather than these identifiers, so they can stay. The loop bound, the progress reporting calls with Aktueller and Anzahl, and the final 100% report all use the renamed count, so each of its occurrences must change together or the build breaks. The compiler catches any that I miss.

No behaviour changes, so a test can only confirm that nothing moved. The import should still divide a price of 1200 per 100 down to 12, including writing the divided value back onto HauptSatz1. The progress bar should still get a value when Anzahl is zero, using the fallback result of 1. The table returned by the renamed builder should still carry the same column set, with ID left as DBNull. A clean build plus one import run through to completion should be enough.